Clean up naming in the world controllers so the code reads consistently. In the NPC spawn and patrol setup, the fully qualified UnityEngine.Random calls are noisy next to the rest of the file. Use the short Random name without changing how waypoints or test-mode spawn positions are picked.

The NPC setup fills Npc.AiBrain.PatrolWaypoints with UnityEngine.Random.Range(5, 15) points, which is 5 to 14. In test mode it places the NPC at UnityEngine.Random.insideUnitCircle * 20f around the player, at terrain height. Nothing is broken. The full namespace prefix is just clutter, and I'm tidying similar spots in the resource producer and loot button at the same time: fixing the DestoroyEmptyIfNeeded and _hourseToReset typos and renaming unclear locals.

The risk in writing plain Random is name resolution. If this file imports System, Random becomes ambiguous with System.Random and the build fails. So I need to check the usings and probably add a `using Random = UnityEngine.Random;` alias. That is likely why the bunker button, which works with DateTime and TimeSpan, keeps the qualified call. The behavior must not change. The integer Range still excludes its upper bound, and the test-mode spawn still skips ValidatePoint. A compile check is the real test here. Beyond that, a check that the point count stays within 5 to 14 would pin it down.